In the grid view, the handler that highlights a cell in the last row assigns that cell a LightBlue fore colour and a freshly built bold font every time it runs, even when the cell already looks that way. This piles up needless Font objects and style changes, which can trigger extra repaints and flicker. The highlight should stay exactly as it looks now, but should only be reapplied when the cell's style actually differs.

Each time the handler runs, and the grid has rows, the code sets Style.ForeColor to LightBlue and assigns a new Font, built from m_dgvGridView.Font's family, m_nCurrentFont as the size, and the grid font's style with Bold added, to the cell in the last row at e.ColumnIndex. It does this without checking the current value. A new Font is a GDI object that is never disposed, and assigning a cell style property probably raises style-changed notifications and invalidation. If this handler fires often, for example during painting or formatting, that can loop or flicker and waste resources.

I plan to fetch the cell's Style once into a local variable. I will set ForeColor only when it is not already LightBlue. I will build a new Font only when the existing one is null or differs in size, style or family name. Comparing Font references would not work, because every assignment creates a new instance, so I compare the fields instead. A test should confirm that a second call leaves the Font instance unchanged, and that a change to m_nCurrentFont still applies a new font.